Qt file dialogs opened through UIShowFileOpenDialog, and the second dialog method further down that uses the same filter loop, show only the filter descriptions such as "Text;;All". The patterns are dropped, so the dialog does not actually filter files by extension. The Windows-style "desc|pattern" filter should carry its patterns through to the Qt dialog so filtering works.

Right now the loop splits the filter string on '|' and steps by two, appending only the even entries, which are the descriptions, joined by ";;". Qt reads the pattern out of parentheses in each filter entry, so "Text" on its own filters nothing useful. The fix is to append the following odd entry as " (pattern)" after each description. Windows filters separate multiple patterns with ';' ("*.jpg;*.png"), while Qt expects spaces inside the parentheses, so I replace ';' with ' ' in the pattern. I also guard with i + 1 < filters.Count() so a malformed, odd-length filter doesn't index out of range. In that case the trailing description is emitted without parentheses, as it is today.

The same loop is duplicated in the second dialog method further down, so both get the identical edit, and I update the comment to describe the new output. An empty filter still yields a single empty entry, so qtFilter stays empty. Tests should check that "Text|*.txt|All|*.*" becomes "Text (*.txt);;All (*.*)", that "Img|*.jpg;*.png" becomes "Img (*.jpg *.png)", that the empty string stays empty, and that an odd-length input doesn't throw.